On the stage select screen in our scripted scene, the secondary features barely work. Passing an episode's star threshold should unlock the next episode and play its cut scene, and the cut scene's Next and Exit buttons should appear only when the scene reveals them. An episode group in the collection should show its lock button until the episode opens. Costume cards should show their buttons only when the code turns them on. The game-service menu should start folded away. Today these pieces are missing or start in the wrong state, so none of these paths can be tested.

Right now the stage select sets only a few references on StageSelectButtonUI and never fills the rest of it. The collection group prefab is a bare object that has the script but no buttons. The costume prefab is built, and then RectTransforms are added to whatever objects sit behind lockButtonAni and selectButtonAni. CutScene is hidden, and neither it nor EpisodeRockUI is ever filled. So the unlock backdrop, the cut scene text and its Next and Exit buttons have nothing real behind them, and anything the game turns on by itself is either missing or already visible.

The fix I want is to build each of these prefabs in a setup step that places the parts the code depends on, and only then fill the remaining fields. A Prefab<T> helper that takes a setup action does this. Because Fill runs after setup, it should leave the fields I placed alone; I still need to confirm that. The rock, unRock, lock and select buttons each need a Button and an Animation on the same child object, since the scripts play the animation and listen to the button on that one object. AnimatedButton gives each Animation a named clip, so playing it should not fail. Adding RectTransforms after the fact never supplied a Button or a clip.

The starting states matter. The group's unRock animation and its newImages start hidden. Costume buttons start hidden. The unlock backdrop and the cut scene's bextButton and exit start hidden, because the code reveals each of them. If they started visible, a check that waits for bextButton to become active would pass at once and prove nothing. The extendMenu starts at x −800, off the left of the screen, because the code slides it in from there.

To drive real taps, the harness needs a press command that clicks the N-th active uGUI button by name, and it should refuse a button that is not interactable. The tests should pin down these cases. Enough stars unlocks stage 101, shows the cut scene text, reveals Next, closes the scene and opens the stage. Too few stars keeps it locked. A hidden stage appears with the profile placed next to the newly opened stage 3. The collection's new mark clears once it is viewed.